When a creature's attributes are cloned, the clone still shares the original's custom flag bag. Setting a flag such as "skipTurn" on one copy therefore changes the other too. Each clone should carry its own independent flags, starting with the same values.

Today Clone is a plain MemberwiseClone. The value fields like initiative are copied, but the custom JObject reference is shared, and the doc comment says so on the grounds that nothing here writes to the bag. That reasoning fails as soon as any caller sets a flag on a clone, which is the whole point of a "skipTurn" flag. The flag then leaks back into the source attributes and into every other clone. I keep MemberwiseClone for the value fields and then give the copy a fresh JObject, copying each key/value pair across. I skip the copy when custom is null. I don't serialize and reparse through LitJson, because that is heavier and the values are simple flags.

One caveat is that nested JObject values would still be shared. That is probably acceptable for flat flags. I'll also rewrite both doc comments so they no longer claim the bag is shared or never written. A test should clone, set "skipTurn" on the clone, and check that the original still reads false, and that an existing flag is carried into the clone. It should also cover a null custom, which should produce an empty bag.